The weather station light misbehaves. An instant switch turns the sprite black instead of only hiding it. A fade whose target equals the current alpha never ends and fights later fades. The forecast after a reload should also be checked for consistent day numbering and scheduled storms.

WeatherStationLight keeps a spriteColor field that is never set from the renderer, so it is black with zero alpha. The instant branch writes it straight to light.color, which replaces the renderer's own colour and not just its alpha. I will capture light.color in Awake so that only alpha changes. The fade loop runs while timer <= time || start == targetAlfa. When the target already equals the starting alpha, the second clause stays true forever, so the coroutine never exits. Since nothing stops earlier routines, a later fade or instant change has to compete with it. I will change the condition to timer <= time && start != targetAlfa, and I will stop any running SetSpriteVisibilityRoutine before starting a new change, so the newest request wins.

In the story test, checking the full colour (1, 1, 1, 0) rather than only alpha catches the black-colour regression. For the forecast after Reload, I also want the test to pin down that StartTimeDay runs 0, 1, 2… across the whole list. It should also check that the second entry in WeatherSettings.StormList lands as W.Storm at index StormDay − 1. Whether the forecast code itself needs fixing for those assertions still needs a look.